The render shim's redraw path is hard to read. A local flag whose name says the settings changed is actually true when the new settings equal the old ones, so the "skip" and "reset completed rows" checks read backwards. The Mandelbrot iteration also spreads one multiplication over two statements. I want names and expressions that say what they mean, with no change in rendering behaviour.

The flag is assigned from `oldSettings == _currentRenderSettings`, and the comment above it says it is true when the settings are equal. Yet it is called `settingsChanged`. So `if (settingsChanged && renderComplete)` really means "nothing changed and every row is done, so just report the whole image invalid". And `else if (!settingsChanged)` really means "the settings differ, so clear `_rowIsComplete`". The logic is right; only the name lies. I could flip the value to match the name, but then both conditions would need negating, and a missed `!` would break caching silently. Renaming it to `settingsUnchanged` keeps every branch identical and makes the existing comments line up. In the escape-time loop, the imaginary part is computed and then doubled in a second statement. I fold that into `z.Imaginary * z.Real * 2`. Evaluation stays left to right and doubling is exact in floating point, so the iteration counts come out bit-for-bit the same.

The zoom-out code elsewhere has similarly misleading locals, `min` and `newSide`, each really a radius or a center slack. Those should be renamed alongside this so the naming is consistent. Tests should pin down three things. Equal settings on a complete render do no recomputation. Changed settings reset all rows. Iteration counts for a few sample points are unchanged.